CConvert and a few nearby JalnoNix helpers produce compiler warnings and carry dead code: exception variables that are captured and never used, and temporaries that exist only to be returned. The goal is a clean build without those warnings, with every conversion result unchanged.

In CConvert, three catch blocks bind the exception as ex and then copy ex.Message into a local sTest that nothing reads. The catches then fall back to 0.0, 0 or "0". GetStringEncoding stores Encoding.Default in a local only to return it. Because sTest is assigned and never used, these blocks probably raise unused-variable warnings. They also hide the real intent, which is that every parse failure maps to the fallback. I'll make each catch a bare catch (Exception) and return Encoding.Default directly. I'm not changing the swallowing behaviour, because that would change results for callers.

The same cleanup applies in sibling files. I'll drop a trailing return in Hide, the redundant IFormatProvider casts, the local currentDomain alias, and the unused assembly variable from Assembly.LoadFile. The AssemblyResolve handler has to stay registered before CRtfMerge is touched. A test should pin down that "abc" and "0" still both convert to 0.0, and that GetStringEncoding still returns Encoding.Default.